In mixed mode, the shared role counters in GangsterCS (fighting, hiding, random-walk) drift away from what the enemies are actually doing. A hider or wanderer that gets shot or reached keeps its old slot while also taking a fighting slot. An enemy forced into Fighting by a hit is never counted, yet it is still subtracted when it dies. The caps that spread enemies across roles then stop working. The shared patrol and hide point lists also go stale after the map changes or is reloaded. Counters should stay balanced across every transition, and the point lists should always belong to the current map.

Right now SangShiForMixedMode fills its shared gangsterPoints and hidePoints only when they are null. Because every NPC shares them, the first lookup wins for good. After a scene reload the arrays still hold references, but those objects are destroyed. After a map switch they hold points from the previous GameData.curMap. DoAi, DoHideAi and DoRandowWalkAi index hidePoints with Random.Range(0, Length), so a stale or empty array breaks them. I'll redo the lookup when the array is null or empty, when its first element is destroyed (the Unity bool check), or when that element's tag doesn't match "GangstersPoint"/"GangstersHidePoint" plus curMap. Checking only the first element is enough, because the whole array comes from one scene and one tag.

The bigger problem is the slot accounting. Each state implicitly owns one counter. Fighting and FindingPlayer own a hasFightingGCount slot. Hide and ReadyFight own a hasHideGCount slot, since ReadyFight comes from Hide. RandomWalk owns a hasRandomWalkGCount slot. Idle owns nothing.

Several transitions ignore this. The striking-distance branch increments fighting without releasing the old slot, and it increments even when the enemy was already Fighting or FindingPlayer. The Idle/ReadyFight promotion doesn't release ReadyFight's hide slot. The two hide-AI branches that switch to Fighting on sight leave the hide slot held. ApplyDamage forces Fighting without incrementing at all, even though its own comment says Killed decrements on death when in Fighting, so that count can go below what it should be. On a lost game, every living enemy becomes RandomWalk, and a fighter keeps its fighting slot while it wanders.

I could recount all enemies by state each frame, or have Killed release whichever slot matches the current state. Either would work, but both move the bookkeeping away from where the state changes, and the existing code already pairs the zState assignments in DoAi and the hide AI with a counter update. So I'll keep that pattern and make every transition move its slot explicitly. When an enemy enters Fighting, it releases its hide or walk slot and takes a fighting slot only if it doesn't already hold one, meaning it wasn't Fighting or FindingPlayer. On game over, a fighter gives its fighting slot back and takes a walk slot.

Edge cases follow from the ownership table. A searcher in FindingPlayer that gets hit or reached keeps its fighting slot, so no increment. An Idle enemy that is reached gains a fighting slot without releasing anything. ApplyDamage on an enemy already Fighting stays a no-op. The game-over branch runs every frame, but after the first frame the state is RandomWalk, so the fighter's move happens only once.

The boss and zombie mixed-mode scripts share these GangsterCS counters and have the same transitions. They need the same point-lookup condition and the same slot moves, or the shared numbers still drift. The zombie also re-increments fighting when it switches to shootnear inside DoFightingAi. That increment has to go, because the enemy is already counted there. The boss's skill-to-shootnear path likely needs the same check.

A test should spawn each mixed-mode prefab with the game paused. It should set each starting state in turn (Hide, ReadyFight, RandomWalk, FindingPlayer), then either shoot the enemy or bring it within striking distance. After that it should compare the (fighting, hide, walk) counter tuple before and after. Hide and ReadyFight should move one slot from hide to fighting. RandomWalk should move one from walk to fighting. FindingPlayer should leave the tuple unchanged. A second hit on the now-Fighting enemy should change nothing.